The pathfinding module works, but its core routines are hard to read because local variables carry meaningless names like num1, num2, index1, index2, vector1, vector3_3, flag and flagArray. This affects the cost-limit setup, the heuristic, the neighbour expansion loop, path shortening, the line-of-sight terrain check and the goal check. Anyone tuning costs or chasing a routing bug has to work out what each value means before changing anything. I want these routines to read clearly, with names that say what each value is, while the behaviour and public signatures stay exactly as they are.

The module runs A* over the heightmap grid. In the constructor, when a maximum path length is given, num is the world distance between two adjacent map cells, and the length is turned into a cost budget by scaling with _standardMoveCost over that distance. CalcHeuristic computes an octile distance: num1 and num2 are absolute x and z deltas, num3 is the diagonal part, num4 the straight remainder, and the sum is scaled by _heuristicMultiplier. Iterate pops the best open node and walks the 3×3 neighbourhood with index1 and index2. vector1 is the goal cell, vector3i is the step direction, and num1 is the step cost. The path shortener uses num1 as an anchor index, flag as its loop guard and flagArray to mark nodes for removal. CheckShortenPath samples terrain at half-cell steps, using a, vector3_1, vector3_2 and vector3_3 for the delta, direction, half step and current sample point. CheckDone computes dx and dz to the goal.

There is no functional defect here. The problem is that the names give no meaning, and the same name means different things in different methods. num1 is a step cost in one method, an anchor index in another, and a height limit in a third. That is where mistakes come from when someone edits the cost or shortening logic. The existing comments already explain intent, so the names should match them.

I rename locals only: cellSize, dx/dz, diagonalCost/straightCost, neighbourX/neighbourZ, goalCell, stepDirection, stepCost, anchorIndex, keepShortening, toRemove, delta, direction, sampleCount, halfStep, samplePoint, terrainHeight and heightLimit. I could also pull the neighbour loop or the shortening pass into helpers, or rework the shortening loop's odd control flow, but that would change structure along with names and make review harder. I keep this to a rename so every expression can be checked as identical. I leave the parameter names of CalcHeuristic (bX, bZ, X, Z) alone because it is public. The misspelled external members MapArrayToUniversalPositionn and MaxTotalPathLenght belong to other types, so renaming them is out of scope.

The main risk is a wrong substitution that quietly changes an expression, so I need to check each one:
- The bounds test still compares against HeightmapResolutionUsedEastWest and HeightmapResolutionUsedNorthSouth.
- The budget comparison still sums TotalCostSoFar, stepCost and heuristic as long, and uses <=.
- The replacement test is still a strict greater-than.
- keyNode still excludes the zero vector.
- The final guard still reads toRemove.Length < 2, which is the original array length, not the shrunken list count.
- In CheckShortenPath, sampleCount keeps the int truncation of magnitude * 2 - 1, and heightLimit is still MaximumAltitude minus 5.
- CheckDone still uses the dx + dz sum and the >= 1 early return.

Because only locals change, no callers or other files need updates. I still need to check that no new name shadows a field or a name used elsewhere in the same method. For example, dx and dz appear in both CalcHeuristic and CheckDone, which is fine because they are separate scopes.

Tests should pin down behaviour rather than names:
- CalcHeuristic should return the same values for straight, diagonal and mixed offsets.
- A small grid search should produce the same node sequence, TimesANodeReplaced count and key nodes before and after.
- Path shortening should drop intermediate points over flat terrain and keep them when terrain above MaximumAltitude minus 5 blocks the line.
- CheckDone should report the goal only when both deltas are zero.
- A request with a maximum path length should produce the same _maxTotalPathCost.